The combo-box change handler that rewrites `bodyTrackerSettings` uses a local called `selectedItem`, but it never holds a selected item. It holds the name of the hand or foot "Down" list being updated, such as `right_handDown` or `left_footDown`. It sits right next to `selectedValue`, which really is the user's choice, so anyone reading or editing the mapping logic can easily mix the two up. The variable should get a name that says what it holds. The settings string must come out exactly as it does today for every combo box.

In the handler, a switch on `control.Name` runs over `comboBox1` and `comboBox4` through `comboBox13`. Each case first writes the chosen button under its own key in `bodyTrackerSettings`. It then sets the local `selectedItem` to one of four literal keys: `right_handDown`, `left_handDown`, `right_footDown` or `left_footDown`. It builds a regex from that key to find the `key…` segment up to the next `&`. If the segment exists, it swaps `lastValue` for `selectedValue` inside it. If not, it appends `&key?!value`. The both-hands cases (`comboBox1`, `comboBox6`) and the sit case (`comboBox13`) do this twice, once for each side.

The trouble is only the name. `selectedItem` reads like a sibling of `selectedValue`, as if it were the combo box's selected entry. In every case it is really a fixed list key picked by the code. Someone adding a mapping could easily pass the wrong one into the regex or the append. The comments already speak of "Down lists", so `downListKey` matches the words the code uses and makes clear that this string is a key in the settings string, not user input.

I keep this to a rename. The near-identical blocks clearly invite a helper, something that takes the list key, `lastValue` and `selectedValue` and returns the updated string. That would be a better structure. But it changes control flow across a dozen cases, including the double-pass ones, and it deserves its own review. A straight rename lets me check that the output is unchanged just by reading it. The later cleanup will also be easier once the name is right.

The rename has to reach every place the name is used: the declaration with its empty-string start, each assignment, the interpolated regex pattern, and the string concatenation in each `else` branch. Because the declaration changes, any use I miss fails to compile instead of quietly acting differently, which makes this safe to do by hand. I still want to check the rest of the method, including the case after `comboBox13` that the comment says has no combo behind it, for any use of the old name. I should also look for another `selectedItem` in the class that a missed spot might silently bind to. The literal key strings, the `?!` separator and the regex pattern stay the same.

For edge cases, all the behaviour I must keep is the existing one. That covers the missing-segment branch that appends a new Down list, the branch where `lastValue` is empty or equals `selectedValue`, and the double-pass cases where the second side must still be handled after the first has changed `bodyTrackerSettings`. None of this depends on the variable's name, but these are the paths a careless edit during the rename would break.

A test should fix the exact settings string produced for a few sample inputs. One case is `comboBox1` on a string with neither hand Down list, which should end with both `&right_handDown?!` and `&left_handDown?!` entries. Another is `comboBox13` replacing an old value in existing foot lists. A third is a single-side case such as `comboBox9` appending `left_footDown`. The results should be the same before and after the rename.